In the program tree, a PLC program entry whose number has no program in the project's program list still appears, but it is not placed under the PLC program folder. Every PLC program item, loaded or not, should sit under that folder so the tree stays consistent.

Right now the loop over project.SubProduct.PlcFiles creates a ProgramTreePlcProgramItem for each file and sets its number and comment. It looks the program up in project.ProgramList, which is indexed by program number and can hold null. Parent is assigned only inside the "program != null" branch. So when the lookup returns null, the item gets an empty comment but no Parent, and the comment above the lookup even says so. Those items float without a folder, which probably breaks how the tree is built or navigated from them.

The fix is to assign Parent = _headerItems[(int)TreeIndex.PlcProgramFolder] unconditionally, right after the comment. Size and Date stay inside the null check because they really do depend on the program. I will also update the comment to say the item still goes under the PLC folder. A test should load a project whose PLC file number maps to a null ProgramList entry. It should assert that the resulting item has the PLC folder as Parent, an empty Comment, and Size and Date left unset.